When saving a dirty form fails, the error handling is wrong. The error message is raised from the background storage work instead of on the form's own thread. The form then carries on as if the save had worked, and the "completed successfully, closing this form" path runs, so the user's changes are probably lost. What I want is this: the error appears once the storage attempt has ended, on the form's thread, and the dialog stays open with the changes. If the user then closes it, the result must not be OK. Load failures should also report their error on the form's thread.

Today StoreData wraps the storage sequence in a catch that traces the exception and calls LocalizedMessageBox.Show right there. StoreData runs through the delegate's BeginInvoke, so that box is shown off the form's thread. Because the exception is swallowed, EndInvoke in StoreDataCompleted has nothing to rethrow. The callback then logs success and goes on to close the form. The load path has the same pattern: it shows its box directly inside the catch.

I could set a failure flag in StoreData and test it in the callback. But EndInvoke already carries exceptions from the async call, so I'll keep the trace and rethrow instead. Then I wrap EndInvoke in a try/catch. On failure, I BeginInvoke back onto the form, set Cursor back to Cursors.Default (probably left as a wait cursor when the save started) and show ErrorMessageSavingData. Then I return before the closing code runs, so the dialog stays open with IsDirty intact. Both paths only marshal when IsHandleCreated. If the handle is gone, nothing is shown, and I think that is acceptable. The comment above StoreData has to change as well, because it currently says EndInvoke has nothing to rethrow. For loading, I'll marshal the existing box through BeginInvoke in the same way.

The test form gets a FailStore switch that makes PerformDataStorageSequence throw InvalidOperationException. The new test uses a UI timer. Once the controls are visible, it arms the existing CloseMessageBox helper, marks the form dirty and clicks OK. After the box caption has been captured, it closes the form itself. The test pins down that ShowDialog returns Cancel and that the caption is "Error". So the save failure must not close the dialog and must not yield OK.